Scanning a prop with the scanner does not feed research progress. Equipping the scanner from a hotkey does not actually switch it on. Holding "Use" does nothing. Even when a scan finishes, the scan that is sent to the host carries no information about which tech unlock the prop belongs to, so the tech tree never counts it. Players should be able to select the scanner, hold Use on a scannable, watch progress fill over the unlock's scan duration, and have the completed scan counted toward that unlock's research.

Right now the scanner's update loop reads a progress value and compares it against `scanData.scanDuration` directly, but nothing ever advances the per-instance progress. `ScannableData.Scan` is empty, and `IsAlreadyScanned` just returns defaults. The `Scanner` also doesn't override `equippedToToolbar`, so selecting it through the hotkey never calls `TurnOn`/`TurnOff`. The `ScanAction` built on completion only carries the lookup and the instigating player's network ID, so `ProcessOnHost` has nothing to hand to `TechTreeState.ProcessScan`.

I'll map `equippedToToolbar` onto `_isOn`, with the setter calling `TurnOn` or `TurnOff`. That way hotkey equip toggles the scanner's real state and I don't need a second flag. `ScannerInfo.OnPress`/`OnHold` should route to `scanner.Use()`. Inside the scanning branch I'll call `scanData.Scan(lookup, isScanning, ref wasScanningTarget)` each frame so the data object accumulates time per lookup. I'll switch both the audio parameter and the completion check to `GetScanDuration()`, which prefers the unlock's duration when an unlock is attached. The completed `ScanInfo` gets an `unlockId` taken from `scanData.unlock`, or -1 when there is none. The host skips `ProcessScan` for negative ids, so props without an unlock still scan as before.

Edge cases: a prop with no unlock must keep using its own `scanDuration`. Scanning the same instance twice should not count twice; `IsAlreadyScanned` consults discovered instances for that. `Player` needs a `CanvasGroup` for `mask` on the scanner part, or the fade will fail. The test should select the scanner by hotkey, hold Use, run frames on distinct lookups, and check core counts and that `scansCompleted` stays at 1 after a repeat scan of the same instance.